Resource tag values such as density or melting point are stored with a dot decimal ("0.5"), but on a machine set to a comma-decimal locale like German they are read wrongly and show the wrong figure. Separately, a saved inventory holding an entry for a resource id the game no longer knows should not stop other resources from being counted correctly. Both should behave the same on every player's machine.

Right now `Resource.ResourceTag.GetValueAsFloat` calls `float.TryParse(value, out result)`, which uses the current culture. Under de-DE the dot is the group separator, so "0.5" probably parses as 5 rather than failing, and the default never kicks in. The tag data is authored with dot decimals whatever the player's locale is, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I'd rather not force the thread culture globally, because that would also change how numbers are shown to the player. One side effect is that group separators in tag values stop being accepted, but the data shouldn't contain any.

For the inventory, I still need to look at how `ResourceInventory` handles an id that no registered resource matches. Probably the lookup for that entry throws or upsets later adds and removes. I'll make it tolerate such an entry. The tests should pin both behaviours. One sets `CurrentCulture` to de-DE and expects 0.5f from "0.5", restoring the culture in a `finally` so other tests aren't affected. The other starts from a fresh `GameSaveData` and adds "resource_unknown". Then it adds two iron and removes one, and expects an iron count of 1.